The report buttons (the watershed topography report and the Subarea Reports dialog's OK) pass the report path to the text viewer unquoted. A project folder with spaces can then split the path. The viewer should always get the whole path, and tests should check exactly that.

Both callers pass the path to notepad.exe as a bare string. If the project folder contains a space, the argument string can split into several argv entries, so the viewer may not get the path it should open. The current delineation test cannot catch this. It scans /proc for a NotepadViewer.exe command line that merely contains s.Folder and "TopoRep.txt", then kills that process. The overlay test only reads the list items in the dialog and never presses OK. I will wrap the path in Chr(34) quotes at both Process.Start calls so the runtime hands the viewer one argument.

For the tests, I will move the /proc polling into a shared ProjectSession.ViewerFile(folder) helper that both test classes can call. It splits cmdline on NULs, finds the NotepadViewer.exe entry, kills the matching process, and returns the later arguments joined with spaces. That mirrors how the viewer itself is described as joining its arguments. It waits up to 10 seconds and returns Nothing if no viewer appears. Each test then asserts the exact full path after normalising backslashes. The overlay test selects the first report and clicks cmdOK.